Saving an entry's TARIC additional codes fails when a stored entry has no code set, or when any deselected code has to be deleted. Deselected codes and entries without a code should be deleted cleanly, so the save completes and the collection ends up correct.

The first loop deletes each TARIC additional code on gsi whose code is not in taraddcod. Its filter reads x.Code.Code without a null check, so an entry whose Code is null throws. The comment says entries without a code should go too, and the second loop already handles this with the guard x.Code == null || !taraddcod.Contains(x.Code.Code). The first loop also enumerates gsi.TARICAdditionalCode lazily while calling Delete() on its items. If Delete() changes that collection, which seems likely for this kind of object, the enumeration breaks.

I'm giving the delete loop the same predicate as the removal loop and materializing it with ToList() first, so deletion runs over a snapshot. Keeping the two loops on the same predicate means every object that gets removed has been deleted. A test should cover two entries, one deselected and one with a null Code. Both should be deleted and removed, the selected codes should stay, and nothing should throw.